The character info tab no longer builds against the current player data model. It still reads old names for the player's stats, name and level. It also calls number-formatting and money helpers that probably no longer exist in that form, and it uses a rate-formatting routine it never defines. The other-player view also reads an old field. Please bring the tab in line with the current model so it compiles again. HP, mana, damage, resistances, rates, armor, activity points and the other player's name should keep showing in the same styled text as before.

Right now `UpdateMyPlayerProperties` fills every row of the tab from a `MyPlayerProperties` object. It reads fields such as `CurHp`/`MaxHp`, `CurPower`/`MaxPower`, a family of `TiLe...` rates, the `Khang...Dame` resistances, `Armor`, `DameQuai`, `Name`, `Level` and `Coin`. Integers are formatted with `StringHelper.NumberToString`. The method starts by calling `HideDataNotForUser`. Many rows pass through `getOptionValue`, but this class has no definition for it. `UpdateMoney` forwards to `StructUpdateMoney.StructUpdateM`. `SetupThongTin` reads the other player's name from `infoOtherPlayerPB.playerProperties`. The tab needs to compile against the current model, and these references probably no longer resolve. I still need to confirm each one in the project.

The fix is to map each row onto the current names rather than add compatibility shims. HP and mana come from `HeathPointCur`/`HeathPointMax` and `ManaPointCur`/`ManaPointMax`. Armor piercing, counter, effect dodge, crit and lifesteal come from `XuyenGiap`, `PhanDon`, `NeHieuUng`, `CritRate` and `HutMau`. Damage reduction, evasion and accuracy come from `DamageReduction`, `EvasionCurrent` and `AccurateCurrent`. The four elemental resistances come from the `...Resistance` fields. Armor uses `ArmorCurrent`, and monster-damage buff uses `BuffDamageAttackEnemy`. Name and level come from `PlayerName` and `PlayerLevel`. Number formatting moves to `Utils.FormatNumber`. Activity points are no longer on the properties object, so I read `GameManager.Instance.MyInventoryRef.DiemNangDong`. For the other player I read `infoOtherPlayerPB.Character.Name`. Adding alias properties to the model would keep two names alive for the same data. Rewriting the reads here is smaller and keeps the model as the single source of truth.

For the missing rate formatter I add a private static `getOptionValue(long)` in this class. It uses the same convention the inline rows already use: the value is in hundredths of a percent, divided by 100, formatted "0.0" and wrapped in `<size=24>…%</size>`. That keeps every rate row consistent. It takes `long` so the integer stat fields convert into it implicitly. I still need to check the declared types, because a float field would not convert. I drop the `HideDataNotForUser` call and empty `UpdateMoney`, since neither target is part of the current code path. I need to confirm that nothing else relied on `UpdateMoney` doing work.

The base-percentage and crit-chance rows both end up on `CritRate`, the same single field. The old code also shared one source between them, so this mapping stays faithful to it. The sentinel handling for `BuffExp <= 0` and the `"-"` placeholders in `SetupThongTin` stay as they are.

There are edge cases to keep in mind. The HP and mana ratios are float divisions. A zero max therefore gives NaN or infinity in the percentage text rather than an exception, and this change does nothing about that. Everything sits inside a `try` whose `catch` is empty. If `GameManager.Instance` or `MyInventoryRef` is null, the activity-points line throws and the later guild and `HieuChien` rows silently stay unset. I keep that read just before those rows, as the old `Coin` read was. Ordering matters here, so I want to be sure the inventory is populated before this tab opens. `BuffDamageAttackEnemy / 1000f` keeps the old "% toàn thân" scaling.

A test should check several things. `getOptionValue(1250)` should yield `<size=24>12.5%</size>`, and `getOptionValue(0)` should yield `0.0%`. Filling a `MyPlayerProperties` with known HP and mana values should produce the "cur / max (pct%)" strings through `Utils.FormatNumber`. Each rate and resistance label should pick up its intended field, especially the two crit rows. `SetupThongTin` should show `Character.Name` when `Character` is present and leave the `"-"` placeholders otherwise.